When a step of the GUI-driven manual update test for PriveNia fails, such as an xdotool search or keystroke, the updater process it started is left running with no one waiting for it. It can then get in the way of cleanup and of later tests. The updater should always be waited on, even when a GUI step fails, and the original failure should still be the one reported. Separately, the "wait for a marker file, then read it" logic is copied across test classes. It should live in one shared place so every test waits the same way.

PriveNiaTests has a private WaitForFile. It polls up to 100 times, sleeping 100 ms between checks, until the marker file exists, and then reads the file's text. UpdateTests has the same loop written inline before it reads its LANAPP marker. Both wait for a file that a relaunched program writes. That belongs next to the other shared test support in StandIn, which already offers EndsByItself. I will move the helper there as a public shared WaitForFile, add a comment saying it waits at most ten seconds, and point both test classes at it. Its behaviour stays exactly as it is now, including that ReadAllText still throws if the file never shows up. The tests then keep failing loudly and do not hang.

The manual update test starts PriveNia.exe with UseShellExecute off. It then drives the form and the Open dialog through a chain of XDoTool calls and only afterwards calls StandIn.EndsByItself(updater). If any XDoTool call throws, EndsByItself is never reached. Whatever it does to end the process is skipped, and the updater probably keeps running while StandIn's Dispose kills the service and deletes the root folder under it.

I will put the xdotool sequence in a Try block and call EndsByItself in the Finally, storing the result in a local, and assert on that local after the block. A simpler try/catch that swallows the error would hide the real cause. With Finally, the xdotool exception still propagates after the updater has been dealt with, and the assertion is skipped in that case. On the success path nothing changes: ended is asserted true, and then the doc text, the zip's removal and the marker are checked as before.

I don't think the first PriveNia test needs the same guard. It has no GUI steps between starting the process and waiting on it, though I should confirm that when I make the edit. The test to look for is the manual test failing on an xdotool step with its own error, not with leftover-process or cleanup errors. The marker assertions in all three places should still pass once they go through the shared helper.